The Gears of War: Judgment player data editor has two problems. Saving a stat table that compresses poorly fails or corrupts the save, because the compressed data is assumed to fit a fixed 8 KB buffer. When reading PlayerStorage.dat fails while a save is opened, the container file stays open with nothing left to close it. Both should be fixed so that large saves round-trip and a failed open leaves no file handle behind.

Right now the PlayerData constructor opens the Stfs container, extracts PlayerStorage.dat, decrypts it, decompresses it into a UeSystem and calls ReadData. If any of those steps throws, the exception propagates out of the constructor. No instance reaches the caller, so nobody can call Close and the stfs handle leaks. I'll wrap everything after creating stfs in a try block whose catch closes stfs and rethrows. ReadData goes inside the try too, since it can also fail. The BulletWitch and CoH editors have the same pattern, so I give them the same guard.

On save, WriteData compresses into a fixed 0x2000-byte array. A table of near-random values compresses to more than that. I'll size the buffer from the input as raw.Length + raw.Length / 16 + 67, which is the usual LZO worst-case bound, and pass that length as the capacity. The encrypt tool in the form has the same fixed buffer, and it also passes a hard-coded 9999 as capacity, which is larger than its array. It needs the same sizing, with the real array length passed. Tests should round-trip a table of random values through WriteData and read back the changed Xp. They should also encrypt and then decrypt 0x3000 random bytes through the tool and check that the output matches the input.